In a PvP battle against another player's defense, taking down the enemy's walls does not play out as a siege. The walls should fall one after another, from the front wall back, and the battle should be won when the last wall falls. Today a player cannot properly beat a defense this way.

When the PvP setup code loads the enemy, it fills PvPEnemyUserName and builds PvPEnemyParameters from enemy.WallData. It never sets isInvasion, so the battle probably runs under the ordinary rules, not the wall-by-wall siege mode. I want to turn on isInvasion right there, after the enemy data is loaded. The existing invasion flow probably already handles advancing from one wall to the next and declaring victory. Reusing it means I don't write a separate PvP victory check.

Siege mode relies on GetRampartList to find the wall still standing nearest the front. That method currently returns every SwipeRampart, dead ones included, so it has to filter out walls where IsDead() is true. Otherwise a wall that has already fallen would still count as standing.

For testing, the preview scenario should now run the full Sorties sequence through to a win, not just the first 36 commands. A win takes several minutes of game time, so the harness needs longer "until" polling and a longer exit timeout. That test should confirm the preview-end dialog still appears after victory.